In ChronosphereKeeper, the two collider handlers each declare a local named `gameObject`. This hides the MonoBehaviour's inherited `gameObject` property, which makes the handlers confusing to read and draws compiler or IDE warnings. The wanted outcome is handlers with the same behaviour and no shadowing local.

Both handlers check `_isStartedEffect && _photonView.isMine`. Each then stores `collider.gameObject` in a local called `gameObject` and calls `GetComponent<Controller>()` on it, returning early if it gets null. That local hides the component's own `gameObject` member. Inside these blocks, a reader could easily take `gameObject` to mean the keeper itself rather than the object that entered the collider. If someone later writes `gameObject` there meaning the keeper, they would silently get the other object.

The local is used only once, so I will inline it and call `collider.gameObject.GetComponent<Controller>()` directly. Renaming it to something like `otherObject` would also remove the shadowing, but it keeps a variable that serves no purpose. Nothing else in these blocks uses the local as far as I can tell. The rest of each method should still be checked to confirm that. Behaviour stays the same, including the null-controller early return, so existing trigger tests should pass unchanged.